When a step test has an Entries array but no steps recorded, the lactate threshold calculations in the endurance evaluation crash with an out-of-range error instead of reporting "no result". They should return -1, the same way they already do for missing data, so evaluations of incomplete tests keep working.

Two methods in the Auswertung code take the first step's Laktat value as a baseline and add a fixed offset to it: 0.5 in one and 1.5 in the other. Each guards only against stufentestData or its Entries being null. A non-null but empty Entries array passes that guard, and Entries[0] then throws. The comment on the first method even states that an empty array throws. Both methods already use -1 as their "no result" sentinel. The simplest consistent fix is to treat an empty array like a null one by also requiring Entries.Length > 0 in both conditions. Callers then see -1 and never have to catch an exception.

The comment needs updating to say that an empty array gives -1. Other methods in this file that index into Entries probably deserve a look for the same gap. Tests should cover four cases for each method: null data, null Entries, an empty array (expect -1), and a single entry (expect its Laktat plus the method's offset).